In the console form's Next-button hover handlers, the local variable that holds the sender is named btnNext. The handlers only swap the hover and normal background images on whatever button raised the event, so the name misleads readers into thinking they touch one specific button. Rename it so the code states what it actually works on, with no change in behaviour.

Btn_Next_MouseEnter and Btn_Next_MouseLeave each cast sender to a Button and call it btnNext. They keep the old BackgroundImage, load ButtonBG_Hover.png or ButtonBG_Normal.png from Program.m_DMexePath, assign it, and dispose the old image. Nothing in either body depends on the button being the Next button. The image is taken from sender, so if these handlers are wired to other buttons they work the same way. A generic name like button describes this better. The redundant parentheses around the cast can go at the same time.

This is a pure rename, so the logic stays exactly as it is: the order of capturing, assigning and disposing, the file paths, and the catch block. I am not renaming the handler methods themselves, because the designer wiring probably refers to them by name, and changing that is a separate job. The same kind of naming cleanup is happening in the navigation controls, so this fits with that. There is nothing new for a test to pin down. A manual hover check on the button is enough to confirm the images still swap.